The text-entry popup fails when it is shown more than once. The second time its template runs, the entry box that is already inside the first layout gets reused, and a view can have only one parent. Every run of the popup should get a working entry box, so the popup can be opened repeatedly without breaking.

The popup keeps its Entry in the txtEntry field so that Show can focus it and OK can read its text. The template that builds the layout sets FontSize, WidthRequest and, when isNumber is true, a numeric Keyboard on that field, but it never creates the instance. The doc comment even says every template run reuses the same one. Xamarin.Forms lets a view have only one parent, so placing the same Entry into a second generated layout either fails or detaches it from the first. That is why repeated runs break.

I'll construct a new Entry in the template, just before its properties are set, and keep the field so Show and OK still reach the current instance. I'll also update the comment to match. The field initializer or constructor that created the old shared Entry probably needs a look, and so does any code that touches txtEntry before the template runs. A test should open the popup twice and check that the entry can be focused and that its text reaches OK both times.